Clicking the GitHub button in the main window does not open the project page in the browser. The same goes for the other links in the app that open a web address. Each should open the page in the user's default browser, as they are expected to.

Right now GithubButton_Click passes the string from a.Resources.GithubUrl() straight to Process.Start. On current .NET, that overload does not go through the shell by default. A URL is then treated as a program to launch and fails instead of opening a browser. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true, so Windows hands the address to its registered handler. The same pattern fits the About tab hyperlink and the web view window's link button, so those get the same treatment. Launching a browser executable by name would be fragile, so I am not doing that.

The shared static ViewModel also needs its declared type to match the view model class, which is now EmptyModel. Other references to the old type still need a look. The handler in MainWindow has no try/catch, unlike AndroidWebViewWindow's. If no handler is registered, a failure would surface unhandled, so that is worth checking. A test should pin down that the start info uses shell execution and carries the URL unchanged.